The store edit page's terminals grid has nothing to load it. The page asks for the store's terminal list, but no loading logic stands behind that request. We need the grid to show each terminal of the store with its terminal configuration and its document types, shown as code and designation. Edits made in the grid must last across postbacks until the store is saved. Cloning a store must copy its terminals so that saving the new store creates them as new records and leaves the source store's terminals alone.

Today the region that exposes the terminal rows calls LoadStoreTerminals and then returns StoreTerminals.List.Values, but nothing in the page defines that loader yet. So there is no path that reads the store's terminals from CompanyDatabase, keeps them between postbacks, or handles a clone. I need to add that loader and a small helper that formats the document types.

The loader keeps its result in the session under SESSION_NAME_STORETERMINALS. On the first request it builds StoreTerminals from CompanyDatabase.StoreTerminalConfigurations filtered by PageOperationID. On later requests it just takes the cached cStoreTerminals back. I prefer the session to rebuilding on each postback, because the grid edits and their statuses have to survive until save. Rebuilding from the database would throw them away. When there is no PageOperationID, as for a brand-new store, the loop is skipped and an empty collection still goes into the session, so later adds have somewhere to live. I need System.Linq for the Where and SingleOrDefault calls.

For clones I follow the convention the other edit pages use. The dimension attribute loader sets OriginalID to 0 and status Inserted on clone, and Unchanged otherwise. Here I also zero StoreID, so saving the new store inserts the rows under the new store and never updates the source's rows. The dictionary key stays the source terminal's ID even for a clone. That is fine as a session-local key, but the save code probably relies on OriginalID being 0 rather than on ID, and I should check that. I copy the terminal configuration's Code and Designation through the navigation property. I also carry the five document type IDs: invoice, credit note, transport, electronic invoice and electronic credit note.

Each document type ID is nullable, so the helper returns an empty string when there is no ID. It also returns an empty string when SingleOrDefault finds no row, for example after a document type has been deleted. Otherwise it formats "code - designation". This runs one lookup per document type per terminal, only once per session load, and I accept that for the number of terminals a store has. I still need to check where the session key is cleared: on save, on cancel and when the page opens for another store. Otherwise a stale list from one store could show up on the next.

A test should pin down the following. Editing an existing store yields rows with status Unchanged, OriginalID equal to ID, and the store's own StoreID. Cloning yields rows with status Inserted, OriginalID 0 and StoreID 0. A missing or null document type shows as an empty string. A second call reuses the session instance instead of re-reading, so an in-grid edit survives a postback.